The baseline-filter process control, like the other process controls, reaches its progress adapter through the ImageConversion class in GUILibrary. That ties the control to GUILibrary only for this one helper. The control should get the adapter without depending on GUILibrary, and it should still report filter progress to the GUI exactly as it does today.

Today the control declares m_ProgressAdapter as ImageConversion.ProcessFilterProgressAdapter. It builds the adapter in the constructor from m_AdjustBaselineFilter and the Progress entry of m_ControlBaselineFiltersSubject. The only reason the file imports GUILibrary is to reach that nested type. The adapter should now be a plain top-level ProcessFilterProgressAdapter, probably in a namespace the file already imports, such as TaldeVel; I still need to confirm where it lives. So I qualify nothing, change the field type and the constructor call to the bare name, and drop the GUILibrary import. I could keep the import and add an alias, but that leaves the dependency in place, which is the thing I want gone. Dropping the import also avoids an ambiguous name if GUILibrary still exposes a type with the same name.

The blur, HSV, median, threshold, correlation and FRET controls need the same edit so that no control still reaches the adapter through ImageConversion. Some of them also drop imports they no longer use. Some change their RetrieveImage calls to pass only the image ID. In the FRET control this means the doc comment no longer says the image is loaded as 16-bit data. Those RetrieveImage changes are separate from this file. The construction order stays as it is: the subject node is created first, then the adapter. A test should check that the project builds without GUILibrary referenced from these controls. It should also check that running the baseline filter still updates the subject's Progress entry.